Several MDF round trips in the library lose or corrupt data. A sorted file written over an existing larger file keeps stale trailing bytes. The program block's contents are dropped on read and on write. Dependency blocks are written without their type or links. Files that use two-byte record ids, and groups with no records or zero-size records, are not read correctly. Long channel, header or unit strings spill into neighbouring fields. Written files should read back with the same blocks, data positions and field values. The tests should cover each of these cases.

The library reads and writes MDF blocks, but several paths do not round-trip. Sort opens its output with FileMode.OpenOrCreate. If the target file already exists and is longer than the result, the old tail stays after the new data. PRBlock.GetBytes writes only the block type and size, and parsing never fills Data, so program data is lost both ways. CDBlock.GetBytes sets only the type tag and block size and leaves CDType, the dependency count and the DG/CG/CN links as zeros. Reading such a block back cannot find its dependency.

The string fields are fixed width, but GetBytes copies whole strings. In CNBlock a 40-character SignalName runs past its 32-byte field at offset 26 into the description. A 130-character SignalDesc runs past offset 186, but StartOffsetInBit is copied after it and overwrites the spill. A null name or description throws. HDBlock does the same with Author, Orgnization, Project, Subject and TimerIdentification, and the CC unit does it too. I will cap each copy at its field width. For CN I cap at 31 and 127 so a terminating zero always remains, and I guard against null. On parse, the CN name and description and the TX text have trailing zeros trimmed. That way a round trip gives back the original string and not one padded with NULs.

For record ids, the ID block's extension byte can be 2, meaning two-byte record ids, the same as 1. The ASC export checks only IdExtension == 1, so it also needs to accept 2. In the reader, the branch that walks two-byte-id records probably advances and checks bounds with 1 where it should use 2, which misplaces every DataPos after the first record. The loop for groups with RecordNumber 0 or RecordDataSize 0 also needs a look. A zero-size record or an empty group can probably stop the position from advancing and make the read spin. I also want the exception handler that only traces to rethrow, so a malformed file fails visibly and does not return a silent partial count.

I prefer fixing each block's own Parse and GetBytes over patching things up in MdfFile. The block classes already own their byte layout, and tests can check each one in isolation. For Sort, switching the output to FileMode.Create is simpler and clearer than truncating by hand after writing.

The tests should pin down each case. In the sort test I give the header a program block with four data bytes and pre-fill the target with a large zero file. After sorting, the file must end exactly at the last record, and the program data must read back. A two-byte-id file with interleaved records for two groups should yield DataPos offsets stepping by 6 bytes. A file with an empty group, a zero-size group and a one-record group must finish reading within a timeout. It should report 0, 0 and 1 positions and keep the declared RecordNumber values. A channel with a dependency on another group's channel should read back with CDType 1 and the right CN link, and re-serialise to the same 20 bytes. For the byte-level checks, the CN name truncates to 31 characters plus a zero and the description keeps StartOffsetInBit intact. An HD with overlong author and timer strings stays 208 bytes, and the default organization text still sits at offset 68.

To build these files I need a small helper that lays out the ID and HD blocks and writes them to a stream, since several tests write files from blocks directly.